The pinch-to-zoom code in PinchToZoom names its two touches "current" and "previous" and also misspells "Previos". Both touches are simultaneous fingers, so the names mislead anyone reading the zoom math. Rename them to describe the two fingers accurately, with no change in behaviour.

PinchToZoom takes touch 0 and touch 1 from Input.GetTouch. It works out where each finger was on the last frame by subtracting deltaPosition from position. Then it compares the old finger distance (deltaMagnitude) with the new one (magnitude). The names current and previous suggest that one touch is the present frame and the other the last frame. In fact both are live fingers in the same frame. The misspelled currentPrevios and previousPrevios make the mix-up worse, because "previous" then means two different things. The comment below the distances already uses a "fingers" model, so names like first and second, with firstPrevious and secondPrevious for last frame's positions, fit the math and the comment.

This is a pure rename inside the method. The formulas and the deltaMagnitude and magnitude names stay the same, so the zoom result should be identical. Any existing test of the spreading example in the comment, or of pinch direction, should still pass unchanged. The locals are scoped to the method, so nothing else needs updating.